The command-line front end no longer matches the core installer's reworked model. Provider types and pipeline stages have new names, and file preparation and execution are now each a single stage. Provider URLs given with or without an explicit type suffix should still pick the right provider. Console progress should still appear during file preparation and while packages are being executed.

Today the CLI guesses the provider from the URL. It starts from DataProviderType.Undefined and accepts an optional ":type" suffix after the last colon. If no type was parsed, it chooses Local for file URIs and Http for everything else. The core enum now uses Unknown, LocalFile and RemoteFile, so I keep the same logic and only point it at those values. The suffix a user types also has to match the new names, because Enum.TryParse still works on the name, ignoring case. The default rule stays: file URIs go to the local provider, anything else to the remote one.

The progress handler switches on the current stage. Its Download branch throttles console output to at most once every 15 seconds. That branch becomes PrepareFiles, since the install, uninstall and update processors now run that stage in place of Download. The other branch printed messages for RemoveFromOfflineRepository on ItemDone. Install and uninstall now run Stage.Execute, so I move it there and filter on ProgressType.Job. I still need to check that Job events carry the text worth printing and that no other progress type is dropped. A test should pass a provider URL with no suffix, with a file suffix and with a remote suffix, and confirm which type is chosen. It should also check that progress lines appear for both stages.